Pressing the back key while a pop-up that only displays something is open does nothing. The newest live screen swallows the key even though it has no back behaviour. Such pop-ups should let the key pass to the next screen down, so back navigation keeps working while they are up.

Right now SendBackButton walks s_managers from the newest entry to the oldest. It stops at the first manager that is isActiveAndEnabled and TakesInput, and hands that manager the key once its meState is Settled. A display-only pop-up that takes input is always the newest, so it becomes the target. It never overrides OnBackButton, so the base implementation runs and the key goes nowhere. I need to skip managers that have no back handling of their own.

I could add a virtual flag that each screen sets, but every display-only screen would have to remember to set it. Asking reflection whether the concrete type's OnBackButton is declared somewhere other than GUIItemsManager infers the answer from what the screen already does. GetMethod("OnBackButton") with the default binding flags only finds a public method. So OnBackButton has to be public on the base class, and C# then requires the overrides to be public too. If it isn't, the lookup returns null and the DeclaringType access throws. I also need to check for overloads, which would make GetMethod ambiguous. A test should cover two stacked managers where the top one has no override: the lower, settled one should receive the key.